When the party boss panel is reset with main character 1, 2 or 3, the existing battle avatar is probably never found, so a new model is loaded and placed at x = 3000 each time. The UI manager and save/load code have the same lookup. Each reset should reuse the avatar already in the scene, leaving one model per character instead of copies.

In ResetPartyBossPanel, m_nMainCharSQ values 1, 2 and 3 each call GameObject.Find with the resource name: MainChar_mini, MainChar_kai or MainChar_aria. If that returns null, it instantiates that resource and sets its position to (3000, 0, 0). The lookup and the object's actual name probably do not match. Unity names instantiated objects after the prefab plus "(Clone)" unless the code renames them, and the spawned avatar probably ends up as game_mini_set, game_kai_set or game_aria_set. I need to check this against the prefabs and any renaming code. If the names differ, Find keeps returning null and every reset stacks another copy.

I will keep Resources.Load on the MainChar_* paths, because that is the prefab source. Only the Find names change to the game_*_set names. I could rename the object after each Instantiate instead, but other code probably already finds the avatar by the set name, so matching it is the safer choice. The same Find calls exist in UIManager and SaveLoadManager, and all three must use the same names. Otherwise one path could spawn a second copy next to another path's avatar. Values other than 1–3 still spawn nothing. A test should call the reset twice for each character and check that exactly one avatar exists, at x = 3000.